The column-type switches in this ExplorerCore code refer to ColumnType members by names the enum no longer carries: GlobalId, Guid, Xml, Int16 and Int32. The code has to use the current member names so that it builds again. The existing behaviour should stay as it is: ID columns are left out, and XML, small-integer and integer columns keep their sort classes.

Two switches in this file branch on a column's ColumnType. The first sets result to false for GlobalId and Guid columns, which excludes those ID columns. The second picks a sort CSS class for each type: sort-alpha for Xml, and sort-numeric for Int16 and Int32. The ColumnType enum now names these members GlobalID, GUID, XML, SmallInteger and Integer, so the old member names no longer resolve. Other files have the same kind of rename, such as ObjectID becoming OID and Attachment becoming Blob. I could add aliases to the enum, but it is better to follow the enum's own names and change only the case labels. Each branch keeps its exact result.

The main thing to get right is the mapping. Int16 becomes SmallInteger and Int32 becomes Integer, and each keeps its numeric class. The rest of the file probably needs a look for other old member names. A test should check that GUID and GlobalID columns still give false, that Integer and SmallInteger columns get sort-numeric, and that XML columns get sort-alpha.